The legacy Modbus channel's parameter ID (`uiParamID`) is not stored as an unsigned value, so the import code has to cast it to `uint` before computing channel numbers or looking up parameters. It should be typed to match the unsigned parameter IDs it represents, with no casts needed.

When legacy slave channels are imported, the loop over `LoadSlaveChannels` computes `channelNr` from `uiParamID` and walks the 100 IDs starting at it, calling `GetParameter`. Both places cast `uiParamID` to `uint`, which shows the field's type differs from the `uint` IDs the parameter set uses. The loop bound `item.uiParamID + 100` is not cast, so it compares mixed types. The "ui" prefix already promises an unsigned value. The cleanest fix is to change the field's type on `ModbusChannelItem` rather than keep casting at each use. That also means `LoadSlaveChannels` and any other code that reads or writes the field probably need a look so they produce or accept `uint`.

With the casts gone, the arithmetic should be unchanged for IDs of 9300 and above. The subtraction was already done in `uint` after the cast. A test should check that an item at 9300 gives channel 1 and one at 9400 gives channel 2. It should also check that the loop visits exactly the IDs from `uiParamID` up to `uiParamID + 99`.